The options menu getters for anti-aliasing mode, texture quality and shadow quality read an int from PlayerPrefs and convert it through the generic Cast helper. They then cast the result to the same enum again. This doubled conversion is noise and hides what the helper already promises. The getters should rely on the helper's typed result directly, with no change in the values they return.

Today GetAntiAliasingMode, GetTextureQuality and GetShadowQuality each pass a PlayerPrefs int to Cast<T>.From and then apply an explicit (T) cast to the result. If From already returns T, that outer cast does nothing and only makes the code look as though the helper gives back something looser. If From returns object or int, the outer cast is doing real work. So I need to confirm, or make sure, that Cast<T>.From is declared to return T before I drop the casts. The cleanest fix is to let the helper's signature carry the type and have callers use it as is. I do not want to keep a defensive cast at every call site. Each getter keeps its PlayerPrefs key and its default, whether that default is QualitySettings.antiAliasing, QualitySettings.masterTextureLimit or (int)LightingManager.GetShadowQuality().

Other call sites of Cast<T>.From probably have the same redundant cast, so I should search the project for them and simplify them together for consistency. Behaviour should not change. A test should check that each getter returns the stored enum value for a known int, and the default when the key is absent. The project must also compile with no explicit cast at these call sites, which confirms that From returns T.